The snow code names two of its helper types and their collections with a bare "2" suffix: Gust2 with gusts2 and gust2Next for the gusts in the "real snow" wind field, and Puff2 with puffs2 for the short-lived clumps thrown off when a snowball hits. Nothing in the names says what these are or why they are "2". That makes the wind-field and snowball code harder to read and to search. I want them renamed to say what they represent, with no change at all to behaviour or visuals.

Right now the real-snow section keeps a list of Gust2 objects in gusts2 and a timer gust2Next. The field-update step ages each gust, moves it along by Sp * dt, and drops it once Age reaches Life. When T passes gust2Next it schedules the next gust from m.G0 and m.G1 and spawns a new one that starts at -0.3 * W. The sampling step then walks gusts2 to build up boost. Elsewhere, puffs2 holds Puff2 structs. These get gravity and horizontal damping, are removed once their life runs out, are created by PuffAt, and are drawn as Spr.Clump sprites.

The trouble is naming, not logic. The "2" probably just marks a second variant next to some older gust or puff type. It says nothing about the role. I'll rename by meaning. The gust is a disturbance travelling through the wind field, so it becomes FieldGust, with fieldGusts and fieldGustNext. The puff is a bit of snow thrown off on impact, so it becomes SnowPuff, with snowPuffs. I'm not merging these with any other gust or puff type, even though the old names hint that one might exist. That would change behaviour, and the two sets of fields are probably tuned differently, so it's out of scope.

The renames have to land together across the files. The type declarations change: FieldGust stays a sealed class and SnowPuff stays a struct. The field declarations here change, along with every use in the wind update and sampling code. The puff update loop, PuffAt and the draw loop in the other file change too. SnowPuff must stay a struct. The update loop reads a copy, changes it, and writes it back with snowPuffs[i] = p, and that pattern depends on value semantics. FieldGust stays a class, so mutating g in place keeps working. I'll search the whole project for any leftover use of the old identifiers, including comments and any reflection or serialization that might use type names as strings. That still needs a look.

Since this is a pure rename, the check is that the project compiles with no old identifiers left and that the output is unchanged. Gust timing, spawn values, boost sampling, and the puff physics and fade should stay the same. A useful test seeds R, runs a fixed number of frames, and compares the gust positions and puff positions with what they were before the rename.